The test chain's check-in date is computed once for the whole test run. Search and Price instead recompute it from a days-ahead offset each time. If a run crosses midnight, or a test wants a different date, the steps and the assertions can disagree. Each chain should carry one check-in date that every step uses and every assertion checks against.

Right now SupplierChain has a static CheckIn, set to today plus 30 days when the type is first loaded. Search takes a daysAhead integer and Price hard-codes 30, and Service.SearchRequest probably turns those into dates against the current day. So the date in the request and the date the tests assert against come from separate clocks. Near midnight, or when the static is set well before a given test runs, a RoomTypeCode or cancellation-policy assertion can look for a date the service was never sent. I will make CheckIn a readonly instance field on the chain. Search will take an optional DateTime checkIn that defaults to it, and Price will send it too. SearchRequest will then take a date rather than an offset, which is another change I need to make.

The tests that used the static must now use chain.CheckIn. That covers this RoomTypeCode prefix and the DOTW cancellation-policy text. Tests that search yesterday or three days ahead will pass explicit dates built from DateTime.Now.Date. Every other caller of SearchRequest still needs checking for the signature change. The existing assertions keep pinning down that the date the service echoes matches the chain's own CheckIn.